The UI code does not build against the current trading API. It calls `Children.Foreach` and compares against manage models that the API no longer offers: Master, FARS and MAM. Approval columns and wide layouts should key off the Advisor manage model so the UI compiles and shows approval for advisor-managed products.

In this view model, setting `IsUnComplete` clears `IsSelected` on every child with `Children.Foreach` and then rebuilds `ItemsSource`. The `Product` setter shows the approval column only when `ManageModel.Master` applies. Both probably fail to compile now. The lowercase `Foreach` looks like an extension that is no longer available, and the standard `ForEach` is the right call if `Children` is a `List`. I still need to check the type of `Children`, because another place now casts it to `INotifyCollectionChanged`. `Master` appears to have been replaced by `Advisor` in `ManageModel`.

The same enum rename hits `ApprovalVisibility` in the structs, which uses FARS, and a width getter that uses MAM. All of these should check `Advisor` so approval is shown consistently. A null product still collapses the column here. A test should confirm that an Advisor product makes the column Visible and that other models and null leave it Collapsed. Another test should confirm that toggling `IsUnComplete` deselects all children.